When the VIP shop panel is destroyed while its new-card coroutine is still in progress, the camera lock it took never gets released. This leaves the camera stuck and input blocked after the panel is gone. The lock should always be released on teardown.

In Panel_ShopVIP the new-card flow calls CameraTool.Lock(true), waits a second, hides this panel and Panel_Home, opens the card dialog, saves the old cards, and only then calls CameraTool.Lock(false). If the panel is destroyed partway through, the coroutine simply stops and the unlock never runs. OnDestroy already cleans up handlers and restores the bottom bar, but it knows nothing about the camera. I'll track the lock with a private bool, set right after locking and cleared right after unlocking. OnDestroy unlocks only when that flag is set, so it cannot unlock a camera that some other owner locked.

The same coroutine pattern is in Panel_CardAdvanced, Panel_FirstRecharge, Panel_LevelUpReward, EliteBossBtn and others. They get the identical flag and OnDestroy guard, so every such flow behaves the same way. A try/finally inside the iterator would probably be less reliable: as far as I know, Unity does not dispose a coroutine that is stopped by destroying its object, so the finally might never run. A test should destroy the panel during the one-second wait and check that the camera is unlocked afterwards. It should also check that destroying the panel after a completed flow does not call Lock(false).